In the monthly win rank panel, the player's own row ("RankSelf" under "Rank") does not display the game icon of the game being ranked, while the rank list rows already show it. The self row should show the same game icon, here the Slots_Zeus icon, so the player's entry looks consistent with the rest of the list.

The test already opens the Zeus monthly rank and checks that a list item has Gold, Rate and a GameIcon loader whose url is "ui://Common_NoCompression/Slots_Zeus". Nothing checks the player's own row, the "RankSelf" component inside "Rank". Its GameIcon loader is probably never set by the rank window code, so it stays empty or keeps a default. The fix belongs in the code that fills RankSelf from the request result. It should resolve the icon url the same way the list renderer does, ideally through shared code so the two cannot drift apart.

For the test, I search Descendants of RankSelf for a GLoader named GameIcon rather than using a fixed child path, since the loader may sit inside a nested component. The test should pin that its url matches the list item's Zeus icon after the same request. The later Slots_DFDC request, which ends with an empty list, might leave a stale icon on the self row. That needs a look but is not asserted here.